The oscilloscope calibration window ignores the calibrator's front panel. Typed values, knob turns, cursor moves, range keys, menu keys, output-on and ramp progress do nothing while this window is open. Its help button also gives the user nothing. The power and PWM windows are getting the same front-panel support, and the scope window should match them. Panel input should drive the scope settings. While the function menu is open, the knob should move its selection. The help button should open the help window, and since no scope connection diagram exists yet, it should say plainly that none is available.

Right now the scope form has no handler for serial input events. The status panel builds a help button whose click target does nothing useful yet. The main form, and now the power and PWM forms, each expose a public handler that takes a SerialInputEventArgs and acts on it. So the scope form needs its own handler with the same shape, so the serial input path can forward events to it. Those events can arrive on a non-UI thread. I therefore check InvokeRequired first and re-enter through Me.Invoke with a SerialCommandCallback. That delegate has to be reachable from this class, and I still need to confirm it is declared where FormScope can see it.

After marshalling, I honour listenToSerialInput so the form can mute the panel. I pick the target digits from focus: labelPowerDigits means Calibrator.Digits.ScopePower, and anything else means Main. Update events, and a Nothing argument, just refresh the display. Keypad events mirror the text into labelKeyInput and show PanelKeyInput only when that text is non-empty. Menu events go to MenuButton. Highlight events call highlightDigits. A Rangekey value of 1 calls rangeUp, and any other value calls rangeDn. OutputOn turns the output on, then re-reads status. Ramp sets progressBarRamp and hides it once the value reaches 100.

For typed values I use the form's own SetOutputValue rather than calling calibrator.setValue directly as the PWM form does. The scope form already has its own path for applying a value, and keeping one path avoids two different ways of interpreting units. Empty values are skipped, but the display is still refreshed.

The scope-specific part is the function menu. When panelFunctions is visible, the knob should move the highlighted function, not change the output digits. I compute a new index from Selected_Function_Index plus the event value. Increment uses the value as given. Digitadjust uses it negated, matching how the other lists treat the cursor direction. I only call SetFunctionSelection when the new index lies between 1 and Max_Function_Index. An overshoot is simply dropped rather than clamped or wrapped, which avoids a sudden jump to the other end of the list. This branch must come before the general increment branch; otherwise the knob would change the digits behind the menu. Any exception shows a translated "A problem occurred whilst processing serial events" message, so a bad event does not kill the event thread's caller.

For help, I open FormHelp with the calibrator and serialInput, the same as the PWM form. There is no scope connection diagram, so I point it at "connections_EA3025A" and set the heading to the translated "Connection Help Image Not Available", matching the power form's fallback. Whatever routes serial events to the open child form probably needs to include the scope form too, and that still needs checking. Tests should cover: an event from a background thread is handled once on the UI thread; the power and main digits are chosen by focus; knob and cursor move the menu selection in opposite directions and stop at both ends; range key 1 versus other values; and the ramp bar hiding at 100.